The stock balance report sends its filters to the API as a query string built from the filter object's public properties, but values go out unencoded. A list filter, such as several selected items, arrives as the collection's type name instead of its items, and text with spaces or "&" breaks the query. List filters should arrive as their items and every value should survive the trip intact.

Right now getParameters walks the properties by reflection and appends Name=Value with the raw result of GetValue. For a List, that interpolation calls ToString, which yields the type name, so the API never sees the selection. Nothing is escaped either. I'll read each property's value once. If it is an IEnumerable but not a string, I emit one Name=element pair per item, which the API's model binding probably reads back as a collection; I still need to confirm that on the endpoint. The string check matters because string is itself enumerable and would otherwise be split into characters. Every value and element goes through Convert.ToString and Uri.EscapeDataString. A null becomes an empty value. An empty list adds no pair at all. Dates keep the current culture format, now escaped.

The component builds its grid Url as "StockBalanceReport?{Parameter}", but getParameters already starts with "?". So both Url attributes must drop their own "?". The helper in ReportComponets also needs the same one-pair-per-item list handling. A test should check that a two-item list gives repeated pairs, a string is not split, a value with a space or "&" comes out escaped, and the URL has a single "?".